When the protobuf serializer reads a message whose repeated fields start out null, the entries go into a temporary list that is never stored on the message. After deserialization, expectedCardAmounts and guaranteedRanks on LureGroupMsg, listOfUpgrades and locks on LureMsg, and ranges on LureShopParamMsg are still null. All the data for those fields is quietly lost. This only goes unnoticed when the instance already holds a list. Freshly created messages should come back with these lists populated, while reading into a populated instance should still append as it does today.

In each repeated-field case, the reader first ensures an instance exists. It then takes the existing list from the property, or falls back to a new List<T> when that is null. It loops with TryReadFieldHeader over consecutive records of the same field number and adds each item to the local. The comments say existing lists are appended to rather than cleared. That part works, because the local then aliases the instance's list.

The bug is the null path. The freshly allocated list lives only in the local variable and is never written back to the field. A newly constructed LureGroupMsg, LureMsg or LureShopParamMsg has null list fields, so every element read there disappears. That is probably the most common case: a top-level object built by the reader, or a nested message created inside StartSubItem.

The fix I want keeps the existing-list behavior as it is and closes only the null branch. I will make the fallback allocation also assign to the field, using the form instance.field ?? (instance.field = new List<T>()). I could have moved allocation to after the loop and assigned it there. I could also have cleared and replaced the list. The first approach adds more structure for no gain. The second would break the documented append semantics for pre-populated instances, which the comments state deliberately.

The assignment inside the coalesce keeps the change to one expression per field, and it matches the pattern now being applied elsewhere. The other serializer files make the same correction with message.field = list = new ...: FishMsg's agression and locks, the fishery lists, OfferPack params, drawnBoostersByBasket and shopItemsForFishery.

There is one ordering detail. The instance-null check comes first, so instance is never null when I assign to its field. A second, non-adjacent run of the same field number goes back through the switch. It finds the list now stored on the instance and appends to it, instead of allocating another list and dropping the first run. Before this change, that scenario lost both runs when the field started null.

Empty repeated fields never reach these cases, so an absent field stays null rather than becoming an empty list. Callers that check for null keep seeing the same thing for missing data. The upgrade strings in LureMsg follow the same path with List<string>. Comments that describe the lost-list behavior need updating, as the other files do. There are probably more generated cases in further files that need the same treatment, which is worth a search for the `?? new List<` pattern.

A test should deserialize each affected message from bytes into a fresh instance and assert that the list fields are non-null, contain the expected items, and keep wire order. A second case should encode the same repeated field in two separated runs and check that all entries end up in a single list. A third should pre-populate a list, read into that instance, and confirm the new items are appended after the old ones.